When a calculation reuses an existing previous configuration, the state update that follows is applied to the wrong record: it uses the calculation's own configuration id, not the configuration the log was just written to. The reused configuration's state should be the one updated.

In the branch that finds a previousConfiguration, the code sets currentCalculation from whether that configuration's CalculateState is Valid. It then writes the log rows against previousConfiguration.ProjectConfigurationCalculationId. But the later UpdateConfigurationState call passes calc.ProjectConfigurationCalculationId. So the log and the state change can land on two different records, and the configuration whose validity drove the decision is never marked Invalid.

The fix is to record previousConfiguration.ProjectConfigurationCalculationId in configurationId inside that branch. The update then uses configurationId. configurationId is probably declared earlier and set on the other path (likely a freshly inserted configuration), so both paths still need a look to confirm it always holds the id the log was written under before the update runs. A test should set up a Valid previous configuration whose id differs from calc's. It should assert that the previous configuration becomes Invalid and that calc's record is left unchanged.